Three player-side faults need fixing. A hit from straight ahead lights all four damage indicators instead of only the top one, so the player can't tell where the hit came from. Cycling weapons when no weapon has ammo can hang instead of staying on the current weapon. The player bot breaks against a target that has no auto-target point. It should aim at the target's body and still finish the course.

Three separate spots are at fault. In DamageIndicator, the branch for a hit within 45 degrees of the look direction enables the top indicator and then also left, right and bottom. The front-hit case should enable only top, and the other directional checks decide the rest. In PlayerInventory, the weapon search steps the index with `i += direction` and relies on the wrap handling inside the loop. The loop only ends when i lands back on currentIndex. If nothing has ammo, it probably never does, and the search spins forever. I want the step itself to wrap, using `(i + direction + _selectableWeapons.Length) % _selectableWeapons.Length`. That keeps the index in range for both directions and guarantees a full lap back to the start. In PlayerBot, the call to LookAtPosition dereferences `_currentTarget.autoTargetPosition.position` without a null check. When the transform is missing, I'll fall back to the target's transform position plus `Vector3.up`, roughly its body.

The tests should pin each of these down. After a hit from ahead, only `_topIndicator` is enabled. With zero ammo on the Blaster and the launcher, GetNextWeapon returns within a timeout, run on a task so a regression fails instead of hanging the suite, and it stays on "Blaster". The bot course test should null the Target's autoTargetPosition and still expect the bot to fight through and press the end switch.